The connection-status handler in the query editor throws a NullReferenceException whenever a connection runs without a progress dialog. A connection with no progress dialog open should still succeed, fail or report progress normally. Progress updates should simply be skipped when there is no dialog.

AppManager_OnConnect reacts to every connection status. On success it steps the progress dialog to "Retrieving Database", calls PopulateDatabases, steps to "Populate Database", force-closes the provider connection, sets the dialog to 100, closes it, and calls qeditor.OnConnection. On Error it calls StepContinue, OnConnectionError, and unhooks the handler. Any other status just forwards step and msg. Every one of these paths calls pbd directly. When a connection starts with no dialog, pbd is null. On the success path the first call throws, the catch handles it, and PopulateDatabases and OnConnection never run. On the Error path the throw happens before OnConnectionError runs and before the handler is unhooked.

I could create a dialog whenever pbd is missing, or wrap each branch in an if (pbd != null) block. But the dialog calls are side effects that are mixed in with real work, so null-conditional calls on each pbd use are the smallest fix and keep the order of the work the same. A test should raise success, Error and intermediate statuses with pbd null. It should check that databases are populated, that OnConnection and OnConnectionError are called, and that the handler is detached after an error.